In OctaStockOptions, two pairs of options share an option number. B2CFiyatListesiKodu and B2CDernekKampanyaIskDegeri both use 119. B2CFarkliBirimSatilacakUrun and UreticiKoduZorunluOlmasın both use 121. Anything that looks options up by number finds two properties and can read or store the wrong value. Every option needs its own number so that each setting can be addressed on its own.

Right now the class documents its own defect. A summary on OctaStockOptions warns that 119 and 121 are each used twice, and each duplicate carries a comment naming the property it collides with. For 119 both properties sit in "B2B İşlemleri". For 121 they sit in different groups, "B2B İşlemleri" and "Ürün Listesi". The group does not help, because whatever keys on the number alone still sees two properties. The fix is to give the second property of each pair a new number and drop the warning comments, since they no longer apply. I keep the first property at its existing number, because persisted values were probably stored under it.

For the new numbers, 122 is taken by the "Depo İşlemleri" option that follows, so I use 123 for B2CDernekKampanyaIskDegeri and 124 for UreticiKoduZorunluOlmasın. I still need to confirm that 123 and 124 are not used elsewhere in the class. I also need to check whether any stored values were saved under 119 or 121 for the moved properties, because those would need migrating.

A test should reflect over every OctaOptionInfo attribute on the class and assert that the numbers are distinct.